The preset-loading loop that builds one Settings object per INI section uses opaque single-letter locals (q, m, k). These make the copying of the default context and the creation of each preset hard to follow. It should read clearly, with names that say what each variable holds and no change in behaviour.

For each section, this loop makes a new SettingsContext and copies every DictionaryEntry from d.Context into it. It then sets "Section" and initializes a fresh Settings from a clone of d.Properties and the shared d.Providers, sets "Section" again on its Context, and adds an ObSetting to SettingsMap. The logic is fine. The names q, m and k hide that q is the per-preset context, m is a context entry and k is the preset itself. I'll rename them to context, entry and preset. This is a pure rename, so no statement, order or call changes.

The same copy-context-and-create-preset code exists in the form's code that falls back when a section isn't in SettingsMap. It uses those same letters and an IDictionaryEnumerator named m, so I'll rename those to context, entry and preset too, to keep the two places consistent. The glyph layout code has similar opaque names (rxt, tbt), which should become baseRect and charRect. Before naming the layout local baseRect, I need to check that it doesn't collide with another local in the same scope. Behaviour should not change, so a successful build and the existing preset load/save checks are enough.